When tabs overflow and are trimmed from the end, the width adjustment can get stuck on the last tab, for instance when that tab must stay visible, and never moves on to earlier tabs. The tab strip may then hang or stay too wide. Trimming from the end should work through the tabs in turn, like trimming from the front already does.

In AdjustsTabWidth, idxRemove starts at 0 and step is -1 when RemoveFilesFromLocation is Last. For Last, every pass resets idxRemove to mNewTabCollection.Count - 1. This undoes whatever the loop did with step. So if the last tab is not removed on a pass, probably because it is the current tab and CurrentTabVisible keeps it, the next pass picks the same index again. The loop then never reaches earlier tabs, and since it is a while (true), it may never exit.

I want to start idxRemove at Count - 1 for Last and let it move backward. Each pass I only clamp it with Math.Min against Count - 1, so a removal that shortens the list cannot leave the index past the end. The First path and its start at 0 stay as they are. I still need to check that the rest of the loop adds step to idxRemove and stops when the index goes below zero or the list is empty. A test should cover a current, visible last tab that gets skipped so that earlier tabs are removed, plain removal from the end, and a loop that finishes once the width fits.